The host's standard-input commands can drive keys, pad buttons and clicks, but cannot feed device tilt or tell the game it has been suspended or resumed. Tilt control schemes and pausing on suspend therefore can't be scripted through the host. Both should be scriptable.

Today Program reads commands from standard input: key, pad, click, wait, screen and quit. Nothing in that set reaches the accelerometer path, so a race using a tilt scheme such as EInputType.Tilt1 can't be steered from the host. The pause test calls Player.Pause(true) directly rather than going through the command stream, so it skips the host entirely. I'll add "tilt X", parsed with CultureInfo.InvariantCulture so "0.4" reads the same in any locale, and passed to Player, which probably needs a tilt hook of its own. I'll also add "suspend" and "resume" as one case that calls Player.Pause with true or false, and update the usage comment to list them. A malformed tilt value will simply throw from float.Parse. I'll check that this is acceptable for a test host.

The tests should drive the real parsing path through Program.Run, not call Player directly, because that path is what users script. The pause test will switch to the "suspend" command. A new test starts the game, runs 5.2 seconds, enables Tilt1, and checks that the horizontal axis is 0 before any tilt. It then sends "tilt 0.4" and expects the axis at -1 to three decimals. That pins down that host tilt actually reaches GetHorizontalAxis, with the sign and saturation the scheme currently produces.